The core framework's root namespace is being renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. Code that still imports or fully qualifies the old namespaces will stop compiling. This language model provider and every other consumer need to reference the new namespace so that the solution builds again.

This class, EssentialsCompilerDependentSecondLevelResolution in ELREVIA.ProjectLanguageModelProvider, brings in _3S.ElreVia.Core.Components, LanguageModel and TargetSettings through using directives. Its TypeGuid attribute is fully qualified as _3S.ElreVia.Core.Components.TypeGuid. Once the core assemblies expose these types under PELTELOR.ElreVia, both forms fail to resolve. I change the three usings and the attribute qualifier to the PELTELOR prefix. The GUID string stays exactly as it is, because it probably identifies the component at registration, and changing it would break lookup. The class's own namespace is ELREVIA.ProjectLanguageModelProvider, so that stays as well.

I could drop the qualifier and rely on the using for Components. I'm keeping the full qualification anyway so this is a pure prefix swap with no change in meaning. Many sibling files need the same change: using directives, namespace declarations such as CodeCortexM3 and CodePPC, and a qualified ITargetSettings parameter. SystemInterface attributes carry string literals that still name _3S.ElreVia. I still need to check whether those strings are runtime keys that must remain stable. The real test is a clean solution build, plus a check that components still register under unchanged GUIDs.